When the game stage switches on a stamina bonus activity over TCP, the mission page does not reflect it. The level group should show the bonus, for example "Stamina x0.5", and the level list should show the reduced stamina cost. Players should see the discount the server grants before they spend stamina.

The test tells the game client to run "activity activate 1". It then waits until UIPlayerManager.Instance.ActivityData.Activities contains the activity, opens the mission page, and checks two things. The first is the Bonus/Value label on the first level group. The second is the Stamina label on the first level after tapping that group, which should read string 535 followed by "2". Today the bonus child on the level group button is probably only a bare object with nothing to fill its labels. I plan to attach a Bonus component holding the Value and Time labels. Separately, ServerAssist.RegisterGameAdaptor needs to hand the adaptor to m_App as well, so the activity push from the game stage probably reaches the client app.

Testing through the real game stage path is better than seeding ActivityData directly, because the regression spans TCP delivery, the data store and the UI. The test first waits for a game stage with a Self player, because a command sent earlier could be lost. It pins the group label and the halved cost, which is presumably 2 only because of this level's base cost.